Two pieces of per-tenant data are currently global. The scan-reuse verdict cache is keyed only by the file's content hash. Tenants therefore share one cached verdict per hash: a scan in one tenant can overwrite, or be served, another tenant's result. Jira connection names are unique across all tenants, so two tenants cannot both name a connection "jira". The goal is to scope both to the tenant. Each tenant keeps its own cached result per content hash, and a Jira name is unique only within its tenant.

Right now the initial migration creates `mddso_scan_reuse_cache` with `ContentHash` as its primary key and no tenant column. The repository's bulk insert uses `ON CONFLICT ("ContentHash")`, so a second tenant scanning the same content replaces the first tenant's `CoreScanResultId`. The lookup has no tenant filter either. For `jira`, `IX_jira_Name` is unique on its own, and the `Name, TenantId` index is not unique at all. That is backwards for multi-tenant data.

For the cache, I could make the primary key composite (TenantId, ContentHash). But TenantId is nullable, and a primary key column can't be null. So I'm adding a surrogate identity `Id` as the key and a unique index on (TenantId, ContentHash) with `AreNullsDistinct(false)`. That index keeps rows without a tenant unique per hash, and it gives `ON CONFLICT ("TenantId", "ContentHash")` a matching arbiter. The insert takes `TenantId` from `files`. The entity gets `Id` and `TenantId`, and I call `ApplyTenantFilter<ScanReuseCacheEntry>` so `GetByHashes` only sees the caller's rows. The repository comment about dictionary key uniqueness needs to match this. For Jira, the `Name` index becomes non-unique, and the composite index becomes unique with nulls not distinct. The migration, entity configuration and model snapshot all have to agree. The snapshot probably needs a look.

Two tests pin this down. The first: the same hash upserted under two tenants, where the first tenant reads back its own result and the other tenant sees nothing before its own upsert. The second: the same Jira name is created in two tenants, and a duplicate within one tenant throws `DbUpdateException`.